The SharePoint bridge server has several defects. Calling GetDatabases twice on one instance duplicates the database and web application lists. When a connection string is rewritten for a new server, every key/value pair that comes before "server" is lost. Each Project Server application reports the project sites of every earlier application as well as its own. SPSite and SPWeb objects are never released. The topology ini writer stays open when an error occurs. A restore to a new location that fails its lookups still reports success. Each of these should behave correctly.

Several defects in this class come from state that is never reset. GetDatabases fills the member lists _liSPD and _liWAs, and nothing empties them, so a second call on the same instance appends everything again. saProjectSiteList is also a member list. The loop that walks the Project Server backup/restore children adds to it for each application and never clears it, so each application inherits the sites collected for the ones before it. The fix in both cases is to clear the list where it starts being filled: at the top of GetDatabases, and just before the per-application child loop inside the _proJectSADLLAvail check. Creating new list instances there would also work. Clearing is the smaller change and keeps every existing reference valid.

In the connection string rewrite, the "server" branch assigns outConnectionString, and that overwrites any pairs the else branch has already built. I want the server pair to survive whatever its position in the string, so I will place it in front of what has been accumulated instead of replacing it. The existing early return, taken when the server already matches strServerName.ToLower(), stays as it is. I still need to check how the else branch adds separators, so that a server pair placed first joins cleanly with the pairs that were collected before it. That is the edge case a test has to cover.

Resource handling is the next problem. Both the site enumeration for the entity lists and the site loop in GetTopology iterate webApp.Sites and never dispose the SPSite instances. The spWeb objects opened while building siteList are not disposed either. I will wrap each site loop body in a using on the iteration variable. I will dispose spWeb right after its values are copied into the site record and added to siteList. The record holds only copied values, so it does not depend on the web staying open.

In GetTopology the StreamWriter is declared inside the try block. When an exception occurs, the catch returns -1 and the file handle stays open. I will declare the writer before the try, initialise it to null, and close it in a finally block with a null check, because the writer may never have been created if the delete or the constructor throws. The success path probably closes the writer already, and I need to check that. If it does, a second Close is harmless. The ini file is still deleted and then opened in append mode, so its contents do not change.

In the restore parameter setup there is a bare catch that swallows everything. It exists because an in-place restore has no new-location parts, so the lookups throw and that is expected. For restoreMethod "New", though, a failure there means the restore is misconfigured. I will catch the exception, and only when the method is "New" put the message and stack trace in errExceptionMsg and return false. In-place restores keep ignoring the failure.

Tests should check that calling GetDatabases twice leaves the list counts unchanged, and that a connection string with "server" in the middle or at the end keeps every pair. With two Project Server applications, each should list only its own sites. A GetTopology run that fails partway should leave the ini file unlocked and deletable. A "New" restore with missing parts should return false with a message, and an in-place restore should still get past that block.